A few spots in the installer code are untidy and may trigger analyzer warnings. One error message is written as an interpolated string with no placeholders. The uninstall path keeps the started helper process in a variable it never reads. In the App setup code, a variable named appIcon actually holds the studio executable's path. This should be tidied without changing behavior.

In SetupWindow, the guard check throws InvalidOperationException with a message prefixed by $ even though the text has no braces, so the interpolation marker does nothing. Removing it leaves the user-facing Chinese text exactly the same. Further down, the uninstall branch assigns Process.Start to a local named process. The window just calls Close afterward and never waits on or reads that value, so I drop the assignment and start the helper directly. The handle was never disposed anyway, so nothing about cleanup changes, and the ProcessStartInfo with its "--remove" argument and the process id stays as it is.

In App, appIcon holds the path to MiriLixStudio.exe and is used as the shortcut TargetPath as well as for DisplayIcon and IconLocation. I rename it to appExecutable so the name fits all three uses. No test should see any difference. If anything, a check that the registry values and shortcut targets are unchanged after install would confirm it.